Two checks of the "CanUnmute" custom property in the player nametag manager put an explicit `(bool)` cast on an expression that is already a plain bool. One reads it from the room, the other from the local player. The cast is noise: IDEs and analyzers flag it as redundant, and it makes the mute logic harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

Both spots read the "CanUnmute" custom property with `as bool?`. That gives null when the key is missing or the value isn't a bool. Then `?? true` defaults it to true, and the result is compared with false. Since `bool? ?? bool` already yields a non-nullable bool, the outer `(bool)(...)` cast does nothing. It only adds parentheses and looks as if a conversion is happening. I'm dropping the cast in both places and keeping the `as bool? ?? true` pattern intact. That pattern is what matters: it treats a missing or malformed property as "allowed to unmute".

I'm keeping the explicit `== false` comparison rather than rewriting it as a negation. That keeps the change minimal and leaves the conditions easy to compare against the surrounding comments. There are two edge cases: the property being absent (still treated as true) and the host, which is still excluded by the `IsMasterClient` check. A test should confirm that a non-host client is muted only when the property is explicitly false, and that an absent or non-bool value leaves it free to unmute.